The chunk update logic in WorldGenerator labels its phases with "STEP 1", "STEP 2" and "STEP 3" comment prefixes. The numbering adds nothing and will go stale if the phases are reordered or split. The comments should just describe what each block does, with behaviour unchanged.

In the else branch of the chunk update, the code works in three phases. It collects chunksToUnload from currentChunks, then collects chunksToLoad from chunks, then reuses the unloaded terrain objects for the new positions by indexing chunksToUnload[i] while looping over chunksToLoad. Each phase starts with a comment carrying a "STEP N:" prefix. The descriptive text after the prefix is already clear. The numbers only restate the order of the code and would need renumbering if anyone inserts or moves a phase.

I will strip the prefixes and keep the descriptions as they are. Deleting the comments outright would lose useful signposting in a longer method, so I'm not doing that. The explanatory comment about at least as many chunks being unloaded as loaded stays untouched, since it justifies the indexing in the reuse loop. No executable line changes, so there is nothing new for a test to pin down. A quick check that the project still compiles is enough. I should also probably search the rest of the project for any references to these step numbers.